Several input configuration panels listen to the same file browser submit event. When one panel opens the import or save dialog for a controller map, every panel that is listening reacts to the chosen file while the input configuration dialog is visible. The result can be duplicate or wrong loads and saves. Only the panel that opened the dialog should act on the submit.

Right now ClickFileDialogSubmit in this panel only checks that UIManager's inputConfiguration exists and is visible. The handler is shared with every other user of the file browser. Other panels also subscribe; in one of them the subscription is to the static FileBrowserDialog.submitClicked. So any submit made while input configuration is showing gets handled here too, even when a sibling panel opened the dialog. The visibility check cannot tell the panels apart because they all live inside that same dialog.

I'll give each panel a private flag. It is set right before the panel calls ShowFileSaveDialog or ShowFileOpenDialog, and only when the UIStateManager instance exists. The handler returns early unless the flag is set, and it clears the flag first. I considered unsubscribing and resubscribing around each dialog, but that changes the event wiring in several places. The flag is local and easy to reason about.

One edge case: if the dialog is cancelled, the flag stays set, so a later unrelated submit while input configuration is visible could still get through. That is worth a look. The same change is needed in each sibling panel. A test should open the import from one panel and check that the others ignore the submit. It should also check that a second submit without a new request is ignored.